When a client runs a saved search through the command list and asks for descending order, the results still come back ascending. The client's sort direction has to be respected, so that "DESC" actually reverses the order of the rows, for example for the seeded "All Incident Records" search sorted by Subject.

The ORDER BY builder in DataLayer appends "DESC" only when the direction equals OrderByDirection.Descending. The enum also has Desc, desc and OrderByDesc members. A client-supplied order string such as "DESC" probably parses to one of those members rather than to Descending. If so, the check fails and the SQL silently sorts ascending. I want to treat every descending-style member as descending at that single point. That is less invasive than normalizing the string in each caller, such as CommandListController.RunSavedSearch, where other paths could still slip through. It is worth a look whether the ascending-style members need the same care. They probably fall through to the default, which is already ascending.

The test runs the seeded saved search with a Subject column through RunSavedSearch, once with "ASC" and once with "DESC". It reads each row's Subject from the JSObject data. To keep the comparison meaningful, it asserts that there is more than one row and that the first and last subjects differ. Then it checks that the DESC result equals the ASC result reversed. Reversal holds only if the subjects have no ties, or the tie order is stable, so the seeded data should be checked for that.